The trigger handlers in the blur script, and the one in DeepSwitch, name their collider parameter joueur. That hides the class's joueur field and suggests only the player fires them, though any collider does. Please rename the parameter so readers aren't misled.

In flou, OnTriggerEnter and OnTriggerExit both take a Collider named joueur. The class also has a joueur field, so inside these methods the parameter shadows it. The doc comment already warns that any collider fires this, not just the joueur field, and that the parameter hides that field. Nothing in the method bodies I'm touching reads the parameter. Enter sets RenderSettings.fogDensity to fogSousEauDens and turns on eauInt, and exit restores what Start applied. So this is purely about readability. I'll rename the parameter to other, Unity's usual name, and trim the now-stale remark about hiding from the comment. I'm not filtering by collider here, because that would change behaviour.

DeepSwitch's OnTriggerExit has the same joueur naming, so I'm renaming it there too for consistency. Unity binds these messages by signature, not parameter name, so nothing breaks. Still, I should check the rest of the body doesn't use joueur meaning the parameter. If it did, the rename would quietly switch it to the field. There's no behaviour to test beyond confirming the scene still toggles fog on enter and exit.